When a profiled 3D shape in HIT.Graphics3D is placed anywhere other than the world origin, its mesh comes out broken. The end caps built from the first and last profile vectors are drawn around the origin instead of around the shape's Center. The layered side rows compare their corners against profile heights that ignore the Center's Y, so rows clamp at the wrong height and the loop stops early or runs too long. The whole shape's geometry should sit consistently around Center, wherever the shape is positioned, so moved objects render correctly.

Right now the two end-cap rectangles mix reference frames. p1 and p2 come from corner properties such as H, E, F and G, which are probably already placed relative to Center. p3 and p4, though, are built from default(Point3D) plus a top vector plus half of Size.Z along Z, and the comment even says they start from the origin. At the origin the two frames agree, so nothing shows. Once Center moves, the cap stretches between the real corners and a point near the origin. It also affects the degenerate check, since p1 against p4 and p2 against p3 will almost never match.

In the layered section the same offset is missing, but only in Y. The row corners come from layer01, which probably already includes center. They are clamped with Math.Min against prev.Y and current.Y, which are profile vectors and not absolute points. So with a nonzero center.Y the clamp happens at the wrong height. The early-break test that checks p3.Y and p4.Y against current.Y and prev.Y gives wrong answers too, and so does the closing-piece test after the loop. A row can be clamped flat, or the loop may never see the corners reach the profile.

I could shift the vectors into absolute points before they enter these routines. But topVectors and prev and current are probably used elsewhere as offsets, and only the Y of the profile matters in the layered part. So the smallest consistent fix is to add this.Center in the cap constructions and center.Y in the three layer comparisons: the clamp, the break, and the closing check. The clamp and both equality tests must use exactly the same expression. The loop relies on exact floating-point equality after Math.Min, and that equality still holds because Math.Min returns one of its arguments unchanged. I should still check that the final closing piece, which uses prev and current after the loop, builds its points with the same center offset.

A test should build the shape at the origin and again at a shifted Center, with nonzero X, Y and Z, and check that every vertex in the second mesh equals the first mesh shifted by that offset. The index and triangle count must be the same in both meshes. This covers both the cap skipping and the layer loop break behaviour.